The attribute serialization code and the condition and array marshalling code refer to the same buffer delimiters through two unrelated sets of constants. One set lives on the token reader and the other on the buffer class, and both use cryptic or misleading names: the marker written before an attribute name is called a "begin buffer" marker, and the status marker is called a "revision". This makes the wire format hard to follow and easy to get wrong when new condition types are written. I want one readable, consistently named set of markers used everywhere, with the bytes on the wire unchanged.

Today the attribute write path emits its delimiters through ElredorTokenReader constants. Writing one attribute goes like this: BEGIN_BUFFER_MARKER, the upper-cased name, COLUMN_TYPE_MARKER and the type marker, and an optional ATTRIBUTE_STATE_MARKER with the status string. After that comes one of GROUP_VALUE_MARKER with the count, NO_VALUE_MARKER, NULL_VALUE_MARKER, INVALID_VALUE_MARKER with the error text and an optional typed value, or VALUE_MARKER with the value. The read path switches on reader.Delimiter using the same names, and it treats ASPECT_VALUE_MARKER like VALUE_MARKER. ReadInvalidValue checks COLUMN_TYPE_MARKER, VALUE_MARKER, NULL_VALUE_MARKER and NO_VALUE_MARKER in turn. Meanwhile the condition and array code speaks of the same grammar through ElredorBuffer.BUF_TAG, BUF_ITEM_NAME, BUF_ITEM_TYPE, BUF_ITEM_VAL, BUF_REVISION, BUF_NULL and BUF_EOI.

The problem is naming, not behaviour. Two vocabularies describe one format, and several names mislead. The marker in front of an attribute's name is called BEGIN_BUFFER_MARKER. What actually opens a nested buffer is called ASPECT_VALUE_MARKER here and BUF_TAG elsewhere. The status slot is ATTRIBUTE_STATE_MARKER in one place and BUF_REVISION in another. Anyone writing a new condition has to work out by hand which constant from which class matches which.

I'm consolidating on ElredorBuffer with names that say what each token is: NameMarker, TypeMarker, StatusMarker, ValueMarker, NullValueMarker, NoValueMarker, InvalidValueMarker, CountMarker, BeginBufferMarker and EndBufferMarker. The buffer class is the natural home, because the markers describe the buffer format and both the reader and writers depend on it. Keeping them on the token reader would make writers depend on a reader type just for constants. Leaving both sets in place with aliases would keep the confusion alive, so every reference here switches over. The mapping needs care. BEGIN_BUFFER_MARKER becomes NameMarker, ASPECT_VALUE_MARKER becomes BeginBufferMarker, GROUP_VALUE_MARKER becomes CountMarker, and ATTRIBUTE_STATE_MARKER becomes StatusMarker. Each new name must resolve to the same character the old one did, or existing buffers stop parsing.

There are edge cases. The switch in the read path uses these as case labels, so the new members must be compile-time constants. ValueMarker and BeginBufferMarker also have to be distinct, or the two stacked cases become duplicate labels. The invalid-value branch writes TypeMarker only when it has a non-null inner value, and NullValueMarker otherwise. That branching stays as it is; only the token names change. The empty-status rule, where a status is written only if not empty, also remains.

Elsewhere, the simple condition reader and writer and the array marshalling move from the BUF_* names to the new ones. The new condition code should use them from the start. Once nothing references the old constants on either class, they can probably be removed, but I still need to check the rest of the project, including the token reader's own parsing, for remaining uses before deleting anything.

A test should pin the format byte for byte. It should serialize attributes in each state: plain value, null, no value, count, invalid with a typed value, invalid with null, and with and without a status string. The output must match what the old constants produced, and each must read back to the same value and flags. A round trip of a simple condition, including the soundex status, and of an array with empty elements coming back as null would cover the other call sites.